The slow-card checks in GraphicsCardDetector use awkward negated comparisons like "!(x.IndexOf(...) == -1)", which are harder to read and review than they need to be. Rewrite them in plain idiomatic C#, matching the cleanup happening in the related helper classes, without changing which cards are flagged as slow.

GraphicsCardDetector takes the lower-cased vendor string. It flags a slow Intel or NVIDIA card when the vendor contains "intel" or "nvidia" and StringTools.stringContainsAny finds one of the listed model substrings in the device text. Both conditions are written as the negation of an equality with -1. That is logically the same as "!= -1", but it reads like a double negative. The same pattern shows up in StringTools and VersionUpdater, along with other roundabout forms such as RuntimeServices.op_Addition for string concatenation and checked increments. So I'm tidying all of these together, so the style is consistent.

The plain inequality keeps the semantics exactly. A match at index 0 still counts, and a miss still returns -1. I'm not switching to Contains, because IndexOf without a comparison argument is culture-sensitive and Contains is ordinal. I don't want any chance of a behaviour shift on the card names. The leading-space trick in the Intel list still works, because only the comparison form changes. A test should pin this down: an Intel vendor with a matching model returns true, an Intel vendor with a non-matching model falls through, and NVIDIA behaves the same way.